The printed dashboard report labels the Y axis of the "I/O time saved" chart as if it were an I/O count, so the values are misread. Also, choosing a day range sends it to the network scanner, but the view model does not keep its own record of that choice. It should, so anything that later reads the current day range matches what the user picked. Both the report and the on-screen state should agree with the user's selection.

The report builder makes a DashBoard24HourChartControl for each chart image in the report's Charts table. For cntlIOTimeSaved it fills the data from GetDataSeris(Dashboard24HrDataType.IOTimeSaved), but it sets DisplayFormatY from GetYFormater(Dashboard24HrDataType.ReadIOElimCount). That looks like a copy-and-paste slip from the chart above it. I'll pass IOTimeSaved so the axis format matches the data. I won't hard-code a format at this call site, because GetYFormater is already the single place that maps a series to its format, and every other chart goes through it. I should check that GetYFormater has a case for IOTimeSaved, or the call falls through to some default.

In the day-selection handler, the switch sets up the range and then writes daySelection to NetworkScanner.GetInstance().DaySelection with Interlocked.Exchange. The view model's own _daySelectionIndex is never updated there, so it probably goes stale after the first change. I'll assign it right after the switch and before the scanner write, so both hold the same value. A plain field write is enough, since the interlocked access is only for the shared scanner field.

The dashboard enums and report datasets now come from the Zalvodor.ViewModels and Zalvodor.Reports namespaces. So the BenefitsSummary.UserControls, BenefitsSummary.UserControls.HC and Zalvodor.Dashboards.UserControls usings can probably be dropped, but I need to confirm that nothing else in this file still needs them.

Tests should pin down two things. After a day change, the view model and the scanner should report the same selection. The IO Time Saved chart should get the IOTimeSaved formatter.